The "system_time_ns" column in the logged data files contains wrong values, often negative or otherwise nonsensical, instead of a timestamp in nanoseconds. Both logging paths are affected. The column should hold the correct nanosecond count, the same 100 ns ticks scaled up without loss, so logs can be timestamped and compared reliably. A misleading comment about where the accel range comes from should also be corrected.

Both logging paths write `DateTime.Now.Ticks * 100` as the first column. Ticks is a long, and present-day tick counts are large enough that multiplying by 100 exceeds long's range. In the default unchecked context the product silently wraps and gives garbage, and under checked arithmetic it would throw. Either way, the value no longer matches the "system_time_ns" header that the existing comment describes. Switching to a double would avoid the overflow but lose precision at this magnitude. Casting Ticks to decimal before the multiplication holds the exact product, and string concatenation still formats it as a plain integer with no exponent, so the output format of the line stays the same. I make the identical fix in both places, the plain `WriteLine` and the null-conditional `_filehandler?.WriteLine`.

Separately, the comment in the accel handler says the range is read "from the host". It is actually read from `_bmi3XY.AccelRange`, so I reword it to say General Settings. A test should check that the first field of a logged line parses as a positive integer equal to the ticks times 100, with no wraparound.